Google Analytics scene tracking is unreliable. When code reaches the analytics manager through its instance getter before a configured manager exists, the getter creates a bare manager with no GAv3 prefab, and that path throws instead of quietly doing nothing. Separately, the scene the manager starts in never gets a view logged; only later scene loads are reported. Getter-created managers should drop their calls without errors, and the first scene should be reported like every other scene.

Today the instance getter creates a GameObject, marks it DontDestroyOnLoad, adds a GoogleAnalytics component and then calls Instantiate on it. Instantiate passes GAv3_Prefab straight to Object.Instantiate, and on a getter-made instance that field is unset, so it fails. The existing comment already admits this. Awake probably also runs Instantiate, which makes the explicit call in the getter a repeat. I will drop that call and have Instantiate return early when GAv3_Prefab is null. That instance then starts no session and leaves m_googleAnalytics unset. Everything downstream has to tolerate that. OnLevelWasLoaded currently calls SendlogForView on every load without any check, so I will guard it on m_googleAnalytics. The other public senders, such as SendEvent, still need a look to confirm they handle a missing session.

For the first scene, Unity does not call OnLevelWasLoaded for the scene the object starts in, and Start is empty. I will have Start call OnLevelWasLoaded with the active scene's build index, so the log line and the view go through the same path. Start runs once on a persisted object, so later loads should not be double-counted. Scene_Views is still indexed by build index and needs one entry per scene in the build. A test should check three things: the starting scene logs exactly one view, a later load logs one more, and a getter-created manager survives a scene load without throwing.